The quest system hands out quests, generated or premade, but forgets them once they are returned. Nothing keeps a list of the quests a player is working on. A quest also does not know whether it is still open or has been handed in, and the UI cannot learn when a quest is given, handed in or rejected. A quest log or quest desk therefore has no way to show current quests or refresh itself. The wanted behaviour: each quest given is tracked in the order given, and it leaves the list when handed in or force-rejected. A handed-in quest is marked complete, listeners are notified on every change, and the quests can be hidden while a desk is shown.

Right now the generator method builds a QuestInfo and returns it in two places: the premade branch and the goods-based branch. Callers keep whatever they like. The hand-in method checks the goods, removes them from Player.Items and records premade ids in completedPremades, but it does not touch the quest object. forceReject in the derived class only clears the premade flag. There is no single place that knows which quests are open, and that is the gap.

I'll keep an ActiveQuests list on this base class, because both ways of giving a quest pass through it. A private Give helper appends the quest, raises an OnUpdate event and returns the quest, so both return points route through it and neither can be missed. Tracking in the callers would spread the bookkeeping around and make it easy to drift. For removal I add a protected Remove. Hand-in sets the quest's new state to Complete and calls Remove. forceReject in the derived class calls Remove too, so a rejected quest also leaves the list. Remove fires OnUpdate only when List.Remove actually found the quest, so removing twice, or removing a quest that was never given, stays silent. The event goes through the Execute extension, which probably tolerates having no subscribers. That is worth checking. The hideQuests flag is just a public toggle for the UI, which decides what it means.

QuestInfo needs a QuestState enum with Active and Complete. Active is the default, so a freshly given quest needs no explicit assignment. Hand-in returns false early when goods are short, so the quest stays active in that case. Tests should check that each generation path appends exactly one quest and fires the event. A successful hand-in should mark the quest Complete, remove it and fire once. A failed hand-in should leave everything untouched. forceReject should remove the quest, and removing an unknown quest should not fire the event.